The front end has several faults. Choosing Quick Race skips the environment page: it always picks the first environment and jumps straight to its tracks, so players can't choose Coast or City. Pressing a button at the championship prompt opens the trophy list, but one of its rows is then overwritten with "Press a button to join". In the list that follows, the cursor cannot move down to the last rows. Starting a championship does not load the right race. The speed setting reads "MEDlUM". Each of these should behave as the menus intend.

Right now, when the Race choice is confirmed, the handler sets m_selectedEnv to the first entry of m_envList, calls SelectTracks and goes straight to FEMOption.TrackSelect. The player never sees the environment page, even though it exists as an option. The fix is to set up FEMOption.EnvSelect and make it current, keeping m_waitForControllerRest so the same press doesn't also pick an environment. I won't keep the shortcut behind a flag. The environment list is data-driven, so forcing index 0 can't be right. EnvSelect's own handling probably already sets m_selectedEnv and calls SelectTracks, but I still need to confirm that.

The championship bug is one of ordering. In the Championship branch, the button check runs first. It can call SetupOption(TrophySelect), and then the same frame falls through to the text update, which calls SetOptionText(2, ...) with the join prompt or the controller message. That writes over row 2 of the freshly built trophy list. Moving the text update ahead of the button check fixes it: the prompt is written while we are still on the Championship page, and the transition comes last. I prefer this to adding an early return, because it leaves the branch's structure alone.

When a championship starts, StartChampionshipMode returns a level name, and it is passed directly to LoadLevel. The value appears to be a scene name, while LoadLevel probably expects a track name. So I'll resolve it through GetTrackListing().GetTrackBySceneName(levelName).Name. One edge case: if the listing has no track for that scene, the lookup fails on a null. The championship's levels and the track listing must agree, and that needs checking.

In the navigation block after the trophy handling, moving down is only allowed while m_flashOptionIndex is below m_menuTextOptions.Count - 4, so the cursor stops several rows short of the end. The bound should be Count - 1, which lets the cursor reach the last row. The code above it maps cursor rows to ChampionshipMode.TrophyGroupingType by adding 1. I'll check that every row the cursor can now reach maps to a valid grouping. Finally, the "MEDlUM" literal gets a capital I.

Tests should drive the menus the way a player does. Race then A should land on EnvSelect, listing every environment with the first highlighted. Moving down and pressing A should show that environment's own tracks, and B should go back. At the championship prompt, a press should reach TrophySelect with every row intact and none showing the join prompt, and the cursor should be able to reach the bottom row. Starting a cup should load a real race, and the speed option should read MEDIUM.